The update tests do not cover two real-world cases. A firmware list saved on Windows ends its lines with CRLF, and the tool should still offer the listed update, such as "Firmware update file is available v1.3", and download it byte for byte. A device can also go silent before flashing starts, while the tool is waiting for it to reconnect, and not only mid-flash. Both cases should end in the timeout and the "An error has occurred. Try to update again" message. Please add test coverage for both, so regressions surface instead of leaving users stuck.

The download test currently runs against whatever psos.txt sits in Stubs.FirmwareFolder, so it never exercises a list written with Windows line ends. The "without a listed file" test already swaps the list by hand: it reads the old text, writes "02010301:psos_0103.txt\n", runs the window in a try, and restores the file in finally. A list written on Windows ends each line with "\r\n", and the tool has to accept that. If it splits on "\n" and keeps the "\r", the file name or version check may quietly fail. I want the download test to feed "01010301:psos_0103.txt\r\n" and still see "Firmware update file is available v1.3" and an identical downloaded file.

Two tests now need the same read, write, try and finally restore sequence, so I'll move it into a small private helper, WithList. It takes the list text and an Action, and it restores the original contents even when the assertion inside throws. Both tests then wrap their Device/Window using blocks in it. A shared fixture would also work, but the list text differs per test, and the restore must be tied to each run. I'll put a comment at the CRLF call site saying the line ends are the ones written on Windows, so nobody "cleans it up" to "\n".

The silent-device test currently waits until firmwareLabel starts with "Flashing", then pauses the device through window.Search(device.Pause). That only covers a stop during flashing. The earlier phase, where the tool shows "Waiting for reconnect...", is where a device that never comes back could leave the update hanging instead of timing out. I'll make it a Theory with InlineData "Waiting for reconnect..." and "Flashing memory...". It will wait on window.Messages containing that text rather than on the label, because the reconnect phase has its own message and the label check cannot tell the two phases apart. Both cases must still end with "Timeout time elapsed!!!" in Messages and with "An error has occurred. Try to update again" among the labels seen.

There is one edge case. Pausing as soon as "Waiting for reconnect..." appears is racy if the device reconnects quickly, so the pause has to land while that message is the latest state. I still need to check in the device stub how long it stays in that phase. The 3000-record firmware is there to keep flashing long enough to interrupt, and the reconnect case reuses it unchanged. Device construction is unaffected here, though its constructor now also takes a number.